The scheduled-log report launchers (schedule warnings, discrepancy, hour information and hour summary) declare their log parameter as `Core5.ILog`. The tested-items reports elsewhere use `Logging.ILog`. Callers now work with the single plain `ILog` type, so these launchers no longer line up with the log the application hands them. I want all of them to accept that same `ILog`. The hour information report must keep taking its database from the log itself, as it does today, so it reports against the right station data.

Today each of these shared functions takes `scheduledLog As Core5.ILog`. They return Nothing when the log is Nothing, and otherwise build a report window. The tested-items and rule-fail launchers take `Logging.ILog` instead. Callers that now hold the unqualified `ILog` need one consistent parameter type across all the report entry points. So I am retyping the parameter to plain `ILog` in every one of them, including the three tested-items functions. The bodies otherwise only pass the log into report objects, whose `Log` properties probably already accept the same interface. That still needs a check once the code compiles.

The one place that does more than pass the log through is `RunScheduledHourInformationReport`. Its comment says it takes its database from the log, not from a parameter, so it reads `scheduledLog.MyriadDatabase`. The unqualified `ILog` probably does not expose that member; the compiler will tell me. If it doesn't, I'll cast the log to `MyriadLog` and read `MyriadDatabase` from that. I could instead add a database parameter, as the discrepancy and hour summary launchers already do. But that would change every caller of the hour information report and drop its documented behaviour. A cast keeps the signature shape and the behaviour the same.

On edge cases: the Nothing check happens before the cast, so a missing log still returns Nothing without opening a window. A log that implements `ILog` but is not a `MyriadLog` would make `CType` throw an `InvalidCastException`. That is a loud failure rather than a report against the wrong or null database. In practice the scheduled logs reaching this screen are probably all `MyriadLog` instances, but I should look at the callers to confirm. `TryCast` with a fallback is the alternative. I don't want to invent a fallback database, though, and a null database would only fail later inside the report in a less clear way.

Beyond this file, every caller that passed a `Core5.ILog` or `Logging.ILog` needs to compile against the new signatures. Any `Imports` that let the bare `ILog` resolve must point at the intended interface. A test should cover a few things. The hour information report should end up with the same `MyriadDatabase` as the `MyriadLog` it was given. Each launcher should still return Nothing for a Nothing log. The discrepancy and hour summary reports should keep using the database passed in as an argument, not the log's.